Our write methods for light intensity, the 101/102 intensity presets, light auto mode and light color report success wrongly. When the device's first reply already matches the requested value, no success is reported at all. When the first reply differs, one resend goes out, and then success is reported without checking what the device answered to that resend. Callers relying on `WriteSuccessCallback` get no signal on the common good path and a false signal on the bad path. Success should be reported exactly when the device ends up confirming the requested value, either on the first reply or after the single retry.

Right now each write method sends its request and compares the reply to the value asked for. If the reply differs, it sends the same request once more and calls `WriteSuccessCallback` inside that mismatch branch, throwing away the resend's reply. So the callback is tied to "the first try failed", not to "the device holds the value". A first-try match never reports success, and a resend the device still rejects reports success anyway. This holds for the intensity write, the 101 and 102 writes, the auto write (only `Auto` is compared) and the color write (compared as `input == output`).

The fix keeps the single-retry structure but assigns the resend's reply back into `output`. Then, outside the mismatch branch, it makes one final comparison of the requested value against whichever reply came last, and only that comparison gates `WriteSuccessCallback`. I don't want to add a retry loop or report failure here. That would change how much traffic goes to the device and what callers see, and the goal is only to make the success signal truthful. Token handling stays as it is: the first intensity send takes no token while its resend does, and the 101/102 writes pass none. The comments that describe the old callback behavior become wrong and should go. The comment saying the `Color` property isn't updated still holds. The same pattern appears in the other light, fan, blind, setpoint and action-state models, and I'll fix them all the same way so the callback means the same thing everywhere.

Tests should use a faked request whose replies can be scripted. A match on the first reply fires the callback once with no resend. A mismatch then a match fires it once after exactly two sends. A mismatch on both replies fires nothing. For auto, the test should also confirm that differing intensity in the reply doesn't affect the outcome.